Many comments above the tests carry short prefixes such as "J1:", "J3/J4/J9:" or "U1:" in front of the plain description. Nothing in the code explains what these codes mean, so a reader gains nothing from them and may go looking for a reference that is not there. One chat test even puts "J3" into the message text it sends. The comments should read as plain sentences that describe what each test checks. The test data should hold only what the test actually needs, so the suite makes sense on its own.

The test comments in this file all follow one pattern. There is a code, sometimes one like "J2:" and sometimes a combined one like "J3/J4/J9:", and then a lower-case sentence saying what the test checks, for example "J4: a folder is sent, accepted into the save folder and resumed from what is already there". The sentence after the code is already a full description. The codes add nothing the sentence does not say, and their meaning is unclear from the project itself. A maintainer who sees "J11" has no way to look it up, so the codes work more as noise than as cross-references.

The fix is to drop the code and the colon, and capitalise the first word so each comment reads as an ordinary sentence: "A folder is sent…", "Blacklist, move back to a group…". I am not going to replace the codes with some other tagging scheme, such as traits on the facts or region markers. The test method names are already long and descriptive, so the comment text together with the name is enough. A new grouping would just be another convention to keep in sync. For comments that run over two lines, only the first line carries the code, so the continuation lines stay exactly as they are.

The one place where the label reaches beyond a comment is MessageAndTypingStatusReachTheChatWindow. There the text typed into rtbSend is "你好，J3 {\\}", and the assertion waits until rtbRecive's Text contains that same string. The "J3" in it is only the label leaking into the data. I want the message to keep what actually tests something: Chinese characters, which check that non-ASCII text survives the Rtf round trip, and the brace and backslash characters, which are special in RTF and must come through escaped correctly. So the new text becomes "你好 {\\}". The full-width comma goes along with the label because it only served as a separator before "J3". The input and the expected string have to change together, or PumpUntil will simply time out after 5000 ms and the test will fail for no real reason. I should also check that no other test or helper compares against the old string.

The same prefixes appear in the comments of the other test files: the update tests, the video chat test, the screen-share viewer test, the history backup test, the send-while-waiting test and the palette and details-view tests. UpdateTests has "J10:" on the class comment and "U1:" on a method. Those files get the same treatment in the same pass, so the convention is gone everywhere rather than half removed. A quick search for a capital J or U followed by digits and a colon in the test project should confirm that nothing is left behind.

None of this touches production code or test behaviour, apart from the one message string. The [Fact] attributes, the method names and the assertions stay the same. The only risk is the string edit, and since it is a literal it is easy to get wrong by dropping an escape. The C# literal needs to keep "\\" so the runtime text still holds a single backslash next to the braces.

As for what the tests should pin down afterwards, the existing suite already covers it. The chat message test still has to show that text with non-ASCII and RTF control characters goes through btnSend_Click, over TCP and into the receiving window intact. It also has to show that the "Writing" status moves LastRevWriteStatusTime forward. Running the whole test project and seeing the same facts pass as before is the check that the clean-up changed wording only.